The test host's console commands crash on ordinary typing mistakes. A non-numeric argument to "wait" or "swipe", a bad option to "pick", "type" aimed at something that is not a text field, a component index in "press" that is not a number, or a field name without the dot part all raise exceptions from inside the command handler. One typo can end a scripted session. Each of these mistakes should print a short message saying what was wrong, and the host should keep accepting commands. Inputs that work today must keep working the same way.

Right now the command switch in Host trusts its input. "wait" calls float.Parse on the argument. "swipe" does the same whenever an argument is given. "pick" runs int.Parse on the option and casts the target to Dropdown. "type" sets the text when the target is an InputField and otherwise casts it to Text. Press splits a "Component#n" selector and calls int.Parse on n[1]. Fill reads name[1] straight after splitting on '.'. So a wrong number format, a wrong component type, or a missing part throws FormatException, InvalidCastException or IndexOutOfRangeException. Nothing in the host catches these, so they probably escape into whatever loop reads the console.

I could put one try/catch around the whole switch. That would hide the cause and would also swallow real faults in Press or Hit. I prefer to check each input where it is parsed. For the floats I'll add a small helper, Number. It uses float.TryParse with NumberStyles.Float and the invariant culture, prints "not a number: " with the text when parsing fails, and returns whether it worked. Both "wait" and "swipe" use it, and "swipe" still defaults to "0" when there is no argument. In "type" and "pick" I'll replace the casts with pattern matches. "pick" also gets int.TryParse. The failure messages name the argument.

In Press, a bad index should mean "no such button" and not an exception. If the index does not parse, I skip int.MaxValue items, so the result is empty and the existing no-match path handles it. Fill already prints "no field ..." when f is null. If I return null whenever name has fewer than two parts, a bare component name gets that same message. There is one edge case I am leaving alone. A non-positive index such as "#0" makes Skip get a negative count, and Skip treats that as zero, which matches what happens today. Another one: "Component#" with nothing after '#' still has an n[1], namely the empty string, so TryParse fails and the result is empty.

Tests should cover each mistake. "wait abc", "swipe x", "pick" with a non-number, "type" at a dropdown, "press" with a non-numeric index, and a field name without a dot should each print the matching message without throwing. Valid forms should behave as before, including "swipe" with no argument and decimal values like "wait 1.5".